The per-table ID cache does not reliably clear. Callers other than UpdateRecord pass table names to ClearCache in whatever case they have, so stale fetched IDs can survive writes. Clearing should work no matter how the table name is cased.

Right now ClearCache(tableName) calls fetchedIds.Remove(tableName) with the string exactly as passed. UpdateRecord works because it upper-cases the name itself before calling. The comment I'm adding says GetRecordIdByField stores its keys in upper case. If that holds, any other call to ClearCache that passes a name in mixed or lower case misses the entry, and cached IDs stay after the data changes. I need to check how GetRecordIdByField builds its key. I also want to look at the other ClearCache callers to be sure.

I'll put the upper-casing inside ClearCache so the key rule sits in one place, and drop the ToUpper at the UpdateRecord call site so the name isn't upper-cased twice. Asking every caller to upper-case is the approach that already fails. The same helper pattern exists in the FrontEnd utilities class and needs the identical change. A test should fetch an ID, call ClearCache with a lower-case name, and assert the next lookup goes back to the database.